RESTEngine runs its callbacks on whatever thread the response completes on. When the reply is already available, that can be the caller's own thread, which can lead to reentrancy or deadlocks. Callbacks should always run on a pool thread, never on the caller's, so callers can rely on that.

The request method starts with a few synchronous steps before its first await: it builds the HttpRequestMessage and attaches the user token from AppState.Instance. The callbacks then run on the thread where the awaited work finishes. If every await along the way completes synchronously, for example with a cached or immediately failed response, the whole method, callbacks included, runs inline on the caller's thread. The class summary does not warn about that, and it means a caller holding a lock, or running on a UI thread, can have its callback reentered before the send call even returns.

I'll force a yield at the very top with Task.CompletedTask.ConfigureAwait(ConfigureAwaitOptions.ForceYielding). That moves everything, the request building included, onto the pool before the try block. Wrapping only the callback invocations in Task.Run would fix the callbacks but still do the request setup on the caller's thread. ConfigureAwaitOptions needs .NET 8, so the target framework still needs a check. The summary has to be updated to promise a pool thread. A test should use a handler that returns a completed response synchronously, and assert that the callback's thread is not the caller's and that the send call returns before the callback runs.